The profile view model's methods for loading and selecting a referring physician are spelled "Refering", which is a misspelling. They should read "Referring", to match the `referring` type and `CompleteReferringDoctor`. That keeps the code searchable and consistent.

Right now the view model exposes LoadReferingPhysicianList and HandleReferingPhysicianSelectionEvent. Both are missing an "r". The surrounding names already use the correct spelling: the `referring` type and `reference.CompleteReferringDoctor`. Anyone grepping for "Referring" misses these two members. The fix is a plain rename with no behaviour change. The loader still forwards token, search, first and last to CompleteReferringDoctor. The selection handler keeps its logic of setting the physician on the default case when one exists and on the patient.

Both methods are internal. The rename therefore only affects callers inside the assembly. The picker page builds a CustomListViewScreen<referring> and passes both methods as delegates, so that call site has to change in the same step. I'd still search the project for any other uses of the old spelling, including XAML or reflection-style string references, which the compiler wouldn't catch. A build is the main check. A quick manual run of the referring-physician picker should confirm that loading and selection still work.